Calling DoTradeMode.ValueOf (a nested enum of DspFingerPrint in the com.renvivo.xpos binding) fails at runtime. The binding looks up the static Java method valueOf expecting it to return java.lang.Enum. The Java enum's valueOf actually returns its own enum type, so no method with that signature exists and the lookup throws. ValueOf should resolve and return the matching enum constant, so that callers can turn names into DoTradeMode values.

Right now the ValueOf binding registers and looks up valueOf with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". JNI method lookup matches the exact descriptor, return type included. A Java enum's generated static valueOf(String) returns the enum class itself, here com.renvivo.xpos.DspFingerPrint$DoTradeMode, not java.lang.Enum. So GetStaticMethodID probably finds nothing and throws NoSuchMethodError on the first call. The cached id_valueOf_Ljava_lang_String_ is never set, so every later call fails the same way.

The fix is to use the real descriptor, "(Ljava/lang/String;)Lcom/renvivo/xpos/DspFingerPrint$DoTradeMode;", in both the Register attribute and the GetStaticMethodID call. The existing comment already says these two strings must match. I am keeping the managed return type as global::Java.Lang.Enum and leaving the GetObject wrapping untouched. Narrowing the C# signature to DoTradeMode would change the public API for existing callers, and the descriptor mismatch is what actually breaks the lookup. I also need to rewrite the comments. One says both strings use the Enum return type, and another says the Java signature declares java.lang.Enum. After the fix, the Java descriptor names DoTradeMode and only the managed method declares Java.Lang.Enum, so callers still cast the result themselves.

Nothing else in the file needs to change for this. Other enum bindings that may have the same pattern are worth a separate look. A test should call ValueOf with a valid constant name and check that it returns a non-null object that casts to DoTradeMode. It should also check that an unknown name surfaces the Java IllegalArgumentException rather than a method-lookup failure.